The hierarchy panel keeps its own private routine for pruning tags that no node uses any more. The main form already has the same logic: a tag stays only if some node's Tag string equals its key. The two copies can drift apart, so the panel and the form could disagree about which tags survive. The panel's copy also carries a "force-remove this tag" argument that every caller passes as empty. The panel should prune tags through the main form's single routine so that tag cleanup behaves the same everywhere.

In HierarchyPanel, RemoveUnusedTags(string tagToRemove) walks every key in hierarchy.hpcData.Tags. For each key it scans hierarchy.hpcData.NodeList for a node whose non-null Tag, as a string, equals the key exactly (case-sensitive). It collects the keys with no match and removes them only after the scan, so the Tags collection is never changed while it is being enumerated. The tagToRemove parameter would force one extra tag out, but all three callers pass string.Empty: the tag-edit handler after it sets currentNode.Tag, the style-source update when a custom style is discarded, and SelectTagButton_Click before it fills the picker. That parameter is dead, and the rest repeats what MainForm.RemoveUnusedTags already does. That method is documented as keeping a tag when at least one node's Tag string equals its key, and it defers removal the same way.

I won't keep the panel's copy in sync by hand. I'll delete it and make the main form's method internal so the panel can call mainForm.RemoveUnusedTags() at each of those three sites. Moving the logic into a shared helper class is the other option, but the main form already owns the routine and the panel already holds a mainForm reference. Widening the access is the smallest change. One thing still needs a look: the main form reads HierarchyView.hpcData while the panel reads hierarchy.hpcData. Both probably point at the same data, but I should confirm that before relying on it.

A test should set up nodes carrying some tags, plus an orphan tag in the Tags collection. It should then run the tag-edit path and check that only the orphan goes. It should also cover a tag differing only in case from a node's Tag, which must be removed, and a node with a null Tag. Finally, the tag picker opened by SelectTagButton should list only tags that some node actually carries.